When an earthquake shake is started without a finish callback, the camera is never put back: it stays wherever the last shake step left it. The camera should return to its starting position once the shake ends, whether or not a callback was given, and only once.

In the finished branch of the earthquake simulator, the block that resets the camera's local x and y to mCameraInitX and mCameraInitY and fires the callback is guarded by mOnFinishEarthquake != null. That null check does two jobs at once. It keeps the restore from repeating on later updates, probably because the callback is cleared after it runs. It also skips the restore entirely when the caller passes null. So a caller who only wants a shake, with no callback, ends up with a displaced camera.

I am separating those two jobs with a new mRestored flag. The flag is set the first time the finished branch runs, and the restore happens then. Invoking the callback should still need its own null check, which is worth confirming. Restoring only once matters. If I restored on every update instead, the simulator would keep pulling the camera back after anything else later moved it.

The test should build a simulator with a null callback and run updates until it finishes, then assert the camera is back at its initial x and y. Then it should move the camera, call Update again, and assert the camera stays where it was put.